Path loss tables read back from the MT8870x instrument come out wrong, or fail to load, when the application runs on a PC whose regional settings use a comma as the decimal separator, as many European locales do. The instrument always answers with period decimals, for example "-1.25". Parsing should therefore give the same frequencies and loss values whatever the operating system's culture is. Otherwise, calibration data the user reads back is silently misinterpreted or throws, and measurements on those machines carry incorrect loss compensation.

The code that turns an instrument response line into a PathLossTableItem splits the answer into dataElements and then calls Double.Parse on each field with no format provider. One method handles field counts of 9 and 25. Another handles 5 and 13. In every case the first field is a frequency in Hz, converted by PathLossTableItem.FrequencyHzToMHz. Each later field is compared against NaNLoss and mapped to Double.NaN on a match, and otherwise passed through. The pairs go into the constructor in swapped order: 2 before 1, 4 before 3, and so on. In the 25-field case, NumPathLossTables serves as the index that sits between 13 and 15 in the argument list. Any other field count returns an empty PathLossTableItem.

The cause is that parameterless Double.Parse uses the current thread culture. On a machine with a German or French locale, "." is not the decimal separator. A value like "2.5" fails to parse, or is read as a much larger number because the period counts as a group separator. The instrument's output format does not depend on the host locale, so the locale must not affect parsing.

Some alternatives exist. I could set the thread culture once at startup, but that is global, affects UI formatting, and is easy to lose on other threads. I could move the repeated pattern into a helper that parses once and maps NaNLoss. The code invites that, since every argument repeats the same expression and parses the string twice. For now I want a narrow fix that changes only the culture behaviour and leaves the argument order, the NaNLoss comparison and the special NumPathLossTables index exactly as they are. So I pass CultureInfo.InvariantCulture to every Double.Parse call in all four branches and add the System.Globalization using. This includes both parses in each ternary and the frequency parse; if I missed one, the compare and the value could diverge. A helper can come later, on its own.

On edge cases, invariant parsing still accepts exponent notation such as "2.4E+09", which the instrument may emit for frequencies. It also keeps the leading minus sign on losses. The NaNLoss sentinel comparison does not change, because it compares doubles. If a field carries a comma decimal, under every culture the comma would now be taken as a group separator, giving a much larger number. That is an acceptable outcome for a format the instrument is not supposed to produce. The empty-item fallback for unexpected field counts stays as it is.

Other places in the project that parse instrument numbers, or format numbers into SCPI commands sent to the instrument, probably have the same culture problem. Those write paths matter just as much, since a comma in a command would be rejected or misread. They need a look, but they are separate from this parsing code.

A test should run the parsing methods while the current culture is set to something like de-DE. It should feed representative 5-, 9-, 13- and 25-field answers with period decimals and exponent-form frequencies. It should assert the MHz frequency, that each loss lands in the expected constructor slot given the swapped ordering, and that NaNLoss fields become Double.NaN. The same inputs under en-US should give identical results, and an unexpected field count should still give an empty item.